When several music items are switched on but can't be played, validating the music list misses some of them: after one bad item is reported and dropped, the next bad item is skipped. Each unplayable, switched-on item should be reported and removed.

CheckAudioValidation walks audioCollection forward from index 0. When an item is switched on but not playable, it calls RemoveFromListWithMsg. That shows the message and then takes the item out of audioCollection through the main window's view model. The next item then moves into the current index, and the ++i steps past it unchecked. Two unplayable items in a row means the second one escapes. I iterate from Count - 1 down to 0 instead, so a removal only shifts items already visited. I prefer this to decrementing i after a removal or collecting items first. The messages then come in reverse list order, which seems acceptable.

While I'm here, I drop the unused DalnoLor.Properties using and the redundant this. on ForceSeekEndMarginPlaying. A test should hold two adjacent unplayable, switched-on items and expect both removed, clean to be false, and playable items kept.